In the sawmill level (02_14_scierie), the saw is already lying in the room, so the bench enigma does not depend on bringing anything in. The saw should instead be found in the neighbouring tower-top level (02_14_TOUR-SOMMET). The player possesses it there and carries it into the sawmill. There the ghost takes it to the bench, where it swings to its place and cuts. Without this, the puzzle's fetch step is missing.

Right now the scene builder for "02_14_scierie" spawns the Saw stuff directly at (-5, -3) and adds a player enigma "02_14_scierie_E01" at (5, 0). The CutSceneSawComponent then waits on that enigma as its prerequisite before triggering E02. Because the saw is already in the room, arriving with it possessed means nothing. The bench enigma also doesn't ask for any object.

I'll move the saw spawn into a new branch for "02_14_TOUR-SOMMET" with the same position. In the sawmill, the bench becomes an ordinary Obj with an EnigmaComponent, tagged "Enigma", with objToPossessToTriggEnigma set to "Saw". The existing objToPossessToTriggEnigma mechanism expresses "come in carrying X" without new machinery, so I prefer it to keeping PlayerEnigma and adding a custom check. The saw cutscene still depends on E01 unchanged.

The saw now arrives from another level, so it has to be instantiable through the prefab path. I'll register "Prefabs/graphic/stuff/Saw" next to the Violin registration. I still need to check how carried objects are recreated on level change.

The test should load the sawmill, idle for a while, and find no errors. It should then re-enter the tower top, possess the Saw, and go to the sawmill. After that it should wait for the lock, confirm the cutscene was seen and E02 recorded, and confirm the saw ends tilted. Since the carried saw keeps tilting afterwards, a range around 7.2156 is a fairer assertion than an exact angle.